When a cart mixes ordinary products with a product in a running cross-level presell (one marked IsAcross), the order-level promotion is computed against the whole order. For example, a 10%-off order discount from 100.00 applies to every line, presell line included. Presell items already carry their own special price, so the order discount should be taken only off the ordinary lines. Both the threshold check and the discount amount should use only those lines. Today the buyer is over-discounted on the confirm-order page and on the order that follows.

Today the order promotion is applied at the confirm-order step, which the test reaches through GetConfirmOrderList and reads back as TotalDiscountPrice. As far as I can tell, the amount it works from is the sum of every selected cart line. A line whose product sits in an active SalesPresell with IsAcross set is still counted in that sum. It counts toward the Condition threshold and it is multiplied by the Privilege rate.

The cause is that the order-promotion calculation never asks whether a line is covered by a cross-level presell. The cart code probably already knows when a line has a presell price, because it has to show and charge PresellPrice. That information just isn't passed to the step that computes the order discount. I want the promotion to see only the eligible lines, with the presell lines set aside before both the threshold comparison and the discount are computed.

One alternative would be to compute the discount on the whole order and then subtract a share for the presell lines. That is fragile with fixed-amount rules and with the threshold, because a line that should not qualify could still push the order over Condition. Filtering the lines first is simpler, and it works the same way for the other PromotionRule types. I also want the filter limited to presells that are running: open by StartTime/EndTime, in the active State, and marked IsAcross. A non-across presell presumably follows different rules, and I should check how it is handled elsewhere before I touch it. The place where the confirm-order list builds its totals needs the change. The actual order submission probably recomputes the same figure, so it needs the same filter or the saved order will disagree with what the buyer confirmed.

There are edge cases. If an order holds only presell lines, the eligible amount is zero, so no rule should fire. If the eligible lines fall below Condition while the full order would pass it, no discount should apply. The presell also needs to match the unit (UnitId) of the cart line, not just the product. I should check whether the existing presell lookup already keys on the unit.

For the test I set up level 608 with an order promotion of the AppreciablyNarrowDiscount rule, Condition 100 and Privilege 90. I also insert a running, across presell for product 608004 at unit 301 directly into SalesPresell. The buyer puts 2 × 608003 and 1 × 608004 in the cart, selects everything with UpdateCartState, and loads the confirm list. The ordinary lines come to 160, so the expected TotalDiscountPrice is exactly 16. Any figure that includes the presell line would be higher.

The test generates a random id in the 880000000 range and uses it for the promotion, the rule and the presell row, so the cleanup can find all three. The finally block clears the cart, deletes the presell row, and removes the rule and the promotion even if an assertion fails, so other tests for buyer 608 aren't affected. The test file needs System, System.Data.SqlClient, BraveRel.DAL and BraveRel.Model.Enum for BaseDal, SqlParameter and the promotion enums.